In InGameManager, the per-player flag array called `first` does not say what it tracks. It guards a one-time setup of the pirate model's material colour and emission in SetPlayer. Anyone reading SetPlayer has to work out what "first" means. The flag should have a descriptive name, and the behaviour should stay exactly the same.

InGameManager holds a bool array `first`. Awake-style initialisation sizes it to GameManager.Instance.numberOfPlayers. In SetPlayer, if `first[i]` is false, the code sets the "pirate" child's first material colour to the controller colour, enables `_EMISSION`, and sets `_EmissionColor` to that colour times zero. It then marks `first[i]` true, so later SetPlayer calls for that player skip the setup. The name reads like "is first player" or "first call", when it really means "the pirate material has already been configured". I am renaming it to `pirateMaterialSet`, because that states the invariant directly and makes the negated check read naturally.

This is a pure rename. The declaration, the allocation and the two uses in SetPlayer all change together. The logic, the array length and the indexing stay as they are. Nothing outside the class should touch the field since it is private, but I'll grep to be sure. The same vague-name cleanup applies to the locals in TutorialManager.OnEnable and GameManager's scene-switch code. A test only needs to confirm that the material is configured once per player and not on later calls.